Each multi-value converter in the app's converters namespace carries its own copy of the same ConvertBack that only throws NotImplementedException, plus a block of unused using directives. Converters should hold only their conversion logic, so the duplicated boilerplate goes and new converters stay short.

Today ClientToImageSourceMultiConverter implements IMultiValueConverter directly. Its Convert returns the check image when the first value is a true bool, and the client image otherwise. Its ConvertBack throws NotImplementedException. The same throwing ConvertBack is repeated in AllTrueConverter, AnyTrueConverter, BoolToObjectMultiConverter and the other multi converters, each also pulling in System.Collections, Extensions, Resources and Domain.Enum without using them. I want one shared abstract base, MultiConverterBase, that declares an abstract Convert and supplies the one-way ConvertBack once. Each converter then derives from it and overrides Convert. I prefer this to a default interface method or a per-class helper because it is the smallest change every converter can share.

The Convert bodies stay exactly as they are, so behaviour does not change, including how null or short value arrays are handled. This file still needs Lanrobex.App.Helpers for ResourceHelper, so that using directive stays. A test should check the image choice for true, false, null and empty values, and that ConvertBack still throws.